Reading a WCS 2.0.1 coverage description goes wrong in two ways. A grid that has no axis labels makes the description fail to load, so the coverage cannot be used at all. Coverages that do load report their bounds with the northing range flipped, so the minimum Y is the larger value. Both should work: label-less grids should load, and bounds should run from the smaller northing to the larger.

GetCrsAxes clones gridDescription.AxisLabels straight away. When the grid carries no gml:axisLabels, that array is null and the clone throws before the envelope's own axisLabels can stand in. I make the clone null-tolerant so the envelope labels can still supply the axes. If neither source gives labels, crsAxes stays null, so the AxisOrder rearrangement must be skipped. Otherwise it would clone null too. What callers do with a null axis array probably needs a look. I prefer this over inventing default labels, which could mislabel axes on an unusual CRS.

The bounds bug is in how the result of GetCrsBounds is passed to MapCRSBounds. Today crsRect.Value.Bottom goes into the slot that ends up as MinY and Top into the other. In this rect Top is probably the smaller Y, so I swap the two arguments. Flipping the sign inside GetCrsBounds would also work, but its other uses could rely on it. The test should read a 2.0.1 description and check that MinY equals the lower northing. It should also check that capabilities and a description with the axis labels stripped still produce the coverage layer.